The shell menus always start as if no licence is activated, even when one is. They are initialised before the program has told the main window how to check licence activation. Menus should reflect the real activation state when the window first appears.

Right now the main window's constructor calls _shellMenuViewModel.Init with OnIsLicenseActivated?.Invoke() == true. At that point the program probably has not yet assigned OnIsLicenseActivated, since the window is only just being built. The null-conditional makes the expression false, so the menus are always initialised as unlicensed. The fix is to move the menu initialisation out of the constructor into a separate public method that takes softwareName. The program calls that method after it has registered its handlers and before it sets Application.Current.MainWindow and calls Show. I would rather not pass the licence state into the constructor, because that would change how every caller builds the window.

The caller has to call the new method after the registration calls. OnIsLicenseActivated is probably wired in one of them, but that still needs a look. If the callback is still unset, the menus fall back to unlicensed as they do today. A test should construct the window, assign OnIsLicenseActivated to return true, call the new method, and check that the menu view model reports the licensed state.